The main settings form is hard to read and produces a stream of compiler warnings. The startup methods and the tree-view handlers declare locals that are never used, and the exception handler in the shutdown path names an exception variable it never touches. Several names are vague or misspelled (an INI parser called cFile, a value called temp, "dirInfoes", "messageEditior", "widthReminder"). There are also small redundancies such as comparing a bool to true. I want this form cleaned up so it builds without these warnings and reads clearly, with no change in behaviour, settings format or startup registration.

Today the form has a lot of leftover noise. StartProgramInStartup and RemoveProgramFromStartUp both fill productName and applicationPath from Application.ProductName and Application.ExecutablePath. In the hunks I'm working from, those locals are never read again. tvPrograms_NodeMouseClick and tvPrograms_AfterSelect each grab e.Node.Nodes into a local nobody reads. The catch block around the notifyIcon1 disposal declares ex and ignores it. Of these, only the unused ex shows up as an unused-variable warning, since the compiler does not flag locals assigned from non-constant expressions, but all of it is noise that hides real warnings. Before deleting the two startup locals I will read the rest of both method bodies to confirm nothing later uses them.

Naming is the other half. In both the load path and SaveSetting the IniParser is called cFile, which says nothing about what it is, so I will call it ini. I will rename temp, which holds the per-programme "1" flag, to checkedFlag. dirInfoes becomes directories, and messageEditior becomes messageEditor. widthReminder is really the free horizontal space left after the label is placed, so freeWidth fits better. These are all local renames inside a single method each, so nothing outside the file can depend on them. I am deliberately not touching section names like "PROGRAMMES"/"Programmes" or "FONT"/"Font", even though the casing is inconsistent between read and write. Changing them would risk altering what SaveSetting writes, and whether the parser is case-insensitive still needs a look. That belongs to a separate change.

A few expression-level simplifications come along with this. chkStartUp.Checked == true becomes chkStartUp.Checked. Common.messageFont.Name.ToString() drops the redundant ToString, because Name is already a string. The cast in e.KeyChar == (char)8 can go, because a char compares to the int literal 8 through implicit widening, and the result is the same backspace check. I considered rewriting the random-position code to reuse freeWidth inside rnd.Next instead of recomputing the subtraction. I'll leave the expression as it is, so the rename stays purely mechanical and easy to review.

For edge cases, the only behavioural risk is a rename that misses an occurrence. Every cFile use has to become ini in both methods, or the build fails, which is a safe failure. Removing the productName/applicationPath locals only matters if the Run-key code reads them. The empty catch keeps swallowing exceptions exactly as before; only the variable name goes. The existing comments about Opacity throwing on bad input, and about settings being saved only after the timers start, describe behaviour I am not changing, so they stay accurate.

Nothing else should need to change. The public methods keep their names and signatures, and SaveSetting still writes the same keys, values and sections in the same order.

To verify, the main point is that the build produces no new warnings and none of the unused-variable ones. A round-trip check is worth doing: load a Setting.ini with some programmes checked and a font and opacity set, save it, and confirm the file content is unchanged. Typing digits and backspace in the two interval boxes should still be accepted while other keys are rejected. Enabling "start up" should still register the Run entry as before.